The About window shows a hard-coded "1.1.2" as its version, and it falls back to a hard-coded vendor web address when the Lbl_Website resource is missing. The diagnostics export in the settings dialog uses the same literal. These values drift whenever a release changes them. The About window, and everything else that shows the app version or website, should take both from one shared source so they always agree.

At present AboutWindow formats the Lbl_Version resource, falling back to "Version {0}", with the literal "1.1.2". LoadAppInfo uses a literal vendor URL when Lbl_Website is not found. SettingsDialog separately passes "1.1.2" to _diagnosticExportService.ExportAsync. Every release bump therefore means hunting down string copies, and missing one leaves the About dialog and the diagnostics export reporting different versions. I'll point both callers at App.CurrentVersion, and the website fallback at AppConstants.WebSiteUrl. That way each value lives in one place.

I could read the version from the assembly instead. The existing code deliberately doesn't, and the export comment says as much, so I'm keeping that choice and only centralizing it. App.CurrentVersion and AppConstants probably need to be added or confirmed elsewhere. Other uses of "1.1.2" or the URL literal still need a search.

The format behaviour stays as it is: a resource without {0} still shows its text without the version. A test should check that the About text and the export receive the same version as App.CurrentVersion.